With a freshly acquired spectrum, switching the x axis to THz throws, because an untouched trace still carries a 100-point placeholder spectrum with x unit 0. Also, the primary y-axis setting stays at its starting unit (counts) after a spectrum arrives in a different unit. Unit, scaling and power-mode changes should then carry both the traces and the axis correctly.

The THz test is ignored because of an open fault. Every fresh trace is built as a 100-point TraceData_Spectrum with x unit 0 and keeps that data. A unit change then tries to convert a trace that holds no real spectrum, and it throws. I could make the conversion skip unit 0, but that hides a meaningless placeholder. Clearing the data right after the fresh trace is built is the more honest fix, since conversion should probably pass over an empty trace. A second gap is that the main view's OnNewSpectrum does nothing. The settings keep their start unit, counts, while the stored trace is in another unit. Later log or power-density switches then probably start from the wrong primary unit.

So in OnNewSpectrum I read the active trace's y unit, if that trace is not empty. If it differs from get_yAxisUnit(0), I apply it through ApplyNewPrimaryYAxisUnit. The controller must call this before OnTraceChange. It must also read DisplayedArrayNum before storing the spectrum, so that "first" still means no data was shown yet. The THz test checks that the peak sits at 299792.458/1550 within 0.2 and returns to 1550 within 1.0 in nm air. A new test checks that LOG plus POWER_DENSITY gives Y_dBm_norm in both the settings and the trace, and that ABSOLUTE_POWER plus LINEAR gives Y_mW again.